The calibration vector font has named width and gap factors at the top of the class, but its doc comment admits they do nothing. The glyph table repeats the same numbers as literals, and both the layout and measurement methods declare their own local 15% gap. Anyone who tunes the font by editing the named factors sees no change. Worse, drawing and measuring can silently drift apart if only one copy is edited. I want one source of truth for these proportions, so that changing a factor takes effect everywhere. Rendered and measured output must stay exactly as it is today.

The class declares DefaultGlyphWidthFactor at 0.6 and NarrowOneWidthFactor at 0.22 near the top. The summary above them warns that GetGlyph repeats the same numbers as literals, so editing the constants alone has no effect. GetGlyph passes 0.60 for almost every character, including space and the fallback cross, 0.22 for '1', 0.22 for '.', and 0.12 for '|'. The text layout method and MeasureTextWidth each declare a local gapFactor of 0.15. The comment in the layout method even says the two must match. So the same proportions live in several places, and the named ones are dead.

The cause is plain duplication. My fix is to make every use read from the named constants. GetGlyph will pass DefaultGlyphWidthFactor for each regular glyph, space and the fallback, and NarrowOneWidthFactor for '1'. The divider will use DividerWidthFactor. Both the layout method and MeasureTextWidth will compute charGap from CharacterGapFactor and drop their local constants. I still need to confirm that DividerWidthFactor and CharacterGapFactor are already declared in the constants block. Their values must be exactly 0.12 and 0.15, or this refactor would quietly change rendered output. Once the literals are gone, the warning sentence in the summary becomes false, so I will cut the comment back to its first clause.

I considered keeping one local gap constant per method and only fixing the glyph table. That would leave the exact risk the layout comment points at: two copies of 0.15 that must agree, with nothing enforcing it. Sharing the class-level constant is what keeps layout and measurement in step.

The period glyph is the one case I leave as a literal 0.22. Its width equals NarrowOneWidthFactor only by coincidence. A dot and a narrow '1' are different shapes, and tying them together would mean that narrowing the '1' also narrows the dot, which nobody asked for. If the dot needs its own named factor, that can come later. Other characters, such as the dash, underscore and space, really do share the default width, so routing them through DefaultGlyphWidthFactor is honest.

Beyond the constant values, I see no edge cases, because the swap is purely textual: each call site passes the same double it passed before. Empty or null text still returns 0.0 from MeasureTextWidth before the gap is computed. The gap is still added only between characters, per the existing comment. The switch ordering and segment lists stay the same, so unknown characters still fall through to the cross glyph.

Tests should pin current behaviour so that any future drift shows up. MeasureTextWidth should return zero for empty input. A single '1' should measure 0.22 times the height, a single '|' 0.12 times, and a default glyph 0.6 times. Two characters should measure the sum of their widths plus one gap of 0.15 times the height, with no trailing gap. A layout test should check that the last stroke's right extent for a short string matches MeasureTextWidth added to the origin, so that drawing and measuring are known to agree. These assertions should hold both before and after the refactor.